The favourite-image and catalog-image downloads in the cloud manager leave files behind in the user's temp folder. Each image creates an empty temp file plus a second file holding the downloaded picture. Neither is ever removed, and the downloaded file stays locked while its image is in use. Over time the temp folder fills with orphaned files, and with many images the supply of temp file names can run out. After an image is loaded, or the download is cancelled, nothing should remain on disk. The images shown in the form must keep working exactly as before.

Both background workers, the one loading favourite images and the one behind ModelsDownloadAll, get a path from Path.GetTempFileName and then call Path.ChangeExtension with Localize.sImg_ext. GetTempFileName really creates an empty file, and ChangeExtension only changes the string. So every image leaves an empty .tmp file, and WebManager.Client_DownloadFile writes a second file next to it. The picture is then opened with Image.FromFile, which holds a lock on that file for as long as the Image lives. Nothing ever deletes either file, so two files leak per image, and the second cannot even be removed while the form still shows the image.

I plan to delete the .tmp file as soon as GetTempFileName returns, since only its unique name is needed. For the image, I don't want the result to depend on the file at all. I will open it with Image.FromFile in a using block and hand the consumer a new Bitmap built from it. The copy owns its pixels, the original is disposed, and the lock is released. Loading through a MemoryStream would also work, but the Bitmap copy is the smallest change and keeps the existing Image.FromFile call. The copy's pixel format may differ from the file's. For display in the form that should not matter, though it is worth a glance at how the handlers use ImageDownloaded.

After each loop iteration I will delete the downloaded file. This runs whether or not Client_DownloadFile returned true. File.Delete does not throw when the file is missing, so a failed download is fine. The favourites worker also has a cancellation check after the download that returns early, so that path needs its own delete before it sets e.Cancel. Otherwise a cancelled run would still leave a file behind. The cancellation check before the download needs nothing, because by then the .tmp is already gone and nothing has been written.

A test should run both workers and check that the temp folder holds no new files afterwards. It should cover a normal run, a failed download, and cancellation after a download. It should also check that the returned images still draw correctly after their source files have been deleted.